In the common tests, the `Scalar` helper only accepts a finished SQL string. Checks that filter on a test-supplied value, such as the opening-stock count for a transaction year or the masters-audit row for a variable name, build their SQL by concatenating that value into the text. This is fragile: quoting and formatting depend on the value, and it sets a bad pattern for future tests. The helper should let a test supply such a value as a bound parameter, and existing call sites should keep working without changes.

Right now `Scalar(string sql)` opens an `NpgsqlConnection` with `GlobalVariables.ConnectionString`, builds an `NpgsqlCommand` from the raw SQL and returns `ExecuteScalar()`. Two assertions in this file make their WHERE clause by string concatenation. One appends `tranYear`, an int, after `Op_TranYear = `. The other wraps `variable` in single quotes for `Variables = '...'`. The second breaks as soon as the value contains a quote. Both tie the query text to how .NET formats the value instead of letting Npgsql send it with a proper type.

I'll add an optional second argument, `object value = null`, and always register it on the command as the parameter named `value`, so SQL can refer to `@value`. I'll use `AddWithValue`, which infers the type, so the year goes over as an integer and the variable name as text. Npgsql rejects a plain CLR null as a parameter value, so I'll pass `DBNull.Value` when nothing is given. That also keeps existing calls that don't use a parameter working, because an unused parameter on the command should be harmless. I could have taken a params array of name/value pairs like the `Parameters` helper, but both call sites need exactly one value, so one fixed parameter name keeps it small. If a test later needs more values, this can grow.

Then I'll rewrite the two concatenated queries to use `@value` and pass `tranYear` and `variable`. The expected results stay the same: `1L` or `0L` for the count, and the pipe-joined audit string. One thing to watch is that `Op_TranYear` is compared against an int parameter now, so the column type should match or cast implicitly, and that still needs a look. Nothing else needs to change. The existing tests already cover this helper, so passing them with unchanged expectations is the check.